Calling the static analytics helpers is clumsy. Tracking a button tap forces a page category even when there is none, and reporting an exception forces an isFatal flag even though most reports are non-fatal. Callers in the growing set of view models and services should be able to omit both.

The static analytics class loops over each registered client in `_analyticsServices`. `TrackButtonTap` currently requires `pageCategory` as a positional argument, while `additionalInfo` and `isBusinessAnalytics` already default. `ReportException` requires `isFatal`. Any caller with no category, or with an ordinary non-fatal exception, has to pass `null` or `false` by hand. That is noise at every call site, which probably means new view models and services.

I'll give `pageCategory` a default of null and `isFatal` a default of false. Both are already trailing or followed only by defaulted parameters, so this is legal and keeps every existing call compiling unchanged. Adding overloads would duplicate the loop for no gain. One edge case: each client implementation must tolerate a null page category, and I still need to check that. A test should confirm that calling each method without the optional argument forwards null and false to every client.